The island-and-hole test block is built inline inside the engine test that checks it finds an island boss and a blind hole. That block is a 100×100×20 solid with a 60×60 pocket 10 deep, a 20×20 boss 5 high inside it, and a Ø8 hole 8 deep. Other tests now need the same part: for example, a component test that saws faces and clears a pocket around an island. They cannot reach it without copying about a dozen lines of geometry. The block should be a shared test part, like the other fixtures, so every test uses the same solid.

Right now EngineFindsAnIslandBossAndABlindHole builds its block itself. A local Halves function makes the two half-arcs of the Ø8 circle at (10,50) for a given z. The test then lists planar faces and walls through Parts.Planar, Parts.Rect and Parts.Walls, adds the hole walls, and joins everything with Brep.JoinBreps at 0.001, taking the single result. The only one who can use this block is that test. I want the upcoming plane-list test, which extracts features from the block and runs router, saw and drill paths over them, to use exactly the same solid. Copying the construction would let the two copies drift apart.

The Parts class already holds shared fixtures such as SteppedPlate, HalfCircle and HoleWall. So the natural home is a new Parts.IslandBlock() that returns the joined Brep. Inside Parts, the helpers can be called unqualified as Planar, Rect and Walls. I keep Halves as a local function inside IslandBlock. Nothing else needs the hole's half-arcs, and making it a Parts member would widen the fixture's surface for no gain. The geometry stays the same as before: the same rectangles at z 0, 10, 15 and 20, the hole top at z 20 and floor at z 12, and walls 8 high. This matters because the engine test's expectations depend on those exact dimensions. I'll add a doc summary that states the part's dimensions, because callers will no longer see them in the construction.

The engine test then becomes a single call, var block = Parts.IslandBlock(). It keeps Assert.True(block.IsSolid) and everything after it, so it still guards the fixture's validity. I keep that IsSolid check in the test rather than inside the fixture. A failure then shows up as a clear assertion, not as an exception inside a helper. The .Single() call in the fixture already throws if the join yields more than one piece, which is how it behaved before.

Parts needs whatever usings the lambda relies on: System for Math.PI, and LINQ for Select, ToArray and Single. Those are probably already present, because the test code used them in the same file. I should still check that Parts is in a scope where List<Brep> and Curve.JoinCurves resolve. They should, since Parts already builds Breps from curves.

As for tests, the existing engine test is the check that the move kept the geometry intact. It should pass unchanged, still finding the boss and the blind hole. The new component test in the other file will use IslandBlock directly, feeding it to ExtractBFeaturesComponent. Both tests depend on this one definition, so any later change to the part shows up in both.